The plotting helper class is hard to read and maintain. The axis factory methods have a misspelled optional parameter, "isTitlteHidden", which callers see whenever they pass it by name. The aspect-ratio fitting, stroke-colour darkening and mouse-binding code use placeholder locals like num, num2, num7, command2 and b3, so the arithmetic the comments describe is hard to check against the code. I want the parameter spelled correctly as isTitleHidden and the locals given names that say what they hold. Plotting, zooming, colours and axis ranges must behave exactly as they do now.

The class builds OxyPlot axes, a plot controller and a few geometry helpers. CreateAxisLine and CreateAxisLog both take an optional flag, isTitlteHidden. When it is set, the title is pushed off-screen with negative distances, such as TitlePosition and AxisTitleDistance of -10.0 in the logarithmic case. The name is misspelled. Because it is optional, callers most likely set it by name, so they have to type the typo too. I'll rename it to isTitleHidden in both signatures and in both if-tests. Renaming a parameter breaks any call that uses the old name, so I still need to search the project for "isTitlteHidden:". Positional calls are not affected.

Most of the rest is local naming. The equal-aspect routine already has worked examples in its comments: a 400x200 area gives 2.0, and a 200x400 area turns Y 0..10 into -5..15. The code uses num through num7, though, so I can't easily match the comments to the code. I'll name them areaRatio, spanX, spanY, dataRatio, halfSpan and center. I'll also fold the separate height local into the division, so areaRatio is simply Width / Height. That is the same value num2 held. The guard that returns early when either span is zero or negative stays as it is, and so do the comparison areaRatio < dataRatio and both half-span formulas. With the new names, spanY * dataRatio / areaRatio / 2.0 can be checked directly against the 10*1/0.5/2 example in the comment. The existing code declares num6 and num7 in both branches. Block scoping allows that, so halfSpan and center can be reused the same way.

In GetStrokeColor, each channel is reduced by 40 and clamped at zero before it becomes a byte. I'll rename the ints to red, green and blue and the bytes to redByte, greenByte and blueByte, and drop the extra parentheses around the conditionals. The clamp only protects against going below zero. A byte minus 40 can never go above 255, so there is no upper case to handle.

In the controller setup, command and command2 become zoomCommand and wheelCommand. The zoom delegate still reads the plot-area ratio each time the mouse is pressed and creates a ZoomSameReactangleManipulator. That class name is also misspelled, but it is a type defined elsewhere, and renaming it would spread to other files, so I'll leave it alone. In HandleZoomSameStepByWheel, the (double) cast on args.Delta is not needed. Delta is probably an int, and multiplying by 0.001 already promotes it to double, so Step gets the same value. In the point-transform block, the item and screenPoint temporaries are used only once, so I'll pass the Transform results straight to points.Add. The order of the two adds and the try/catch around them stay the same.

I considered reworking more, for example sharing the common body of the two axis factories, or making the colour clamp use Math.Max. That would change structure, not just names, and make the change harder to review as behaviour-neutral. I'd rather keep this to renames and trivial inlining.

Behaviour should not change, so any tests I write should pin down today's outputs. The equal-aspect routine should give -5..15 on Y for the 200x400 case and -5..15 on X for the 400x200 case, and it should leave the ranges unchanged when a span is zero. GetStrokeColor should turn a channel of 30 into 0 and a channel of 100 into 60. Both axis factories should still push the title off-screen when isTitleHidden is true.